The cached GameController reference in PathFindingEnemy and PlayerController is named `gC`. That abbreviation tells a reader nothing, and it is easy to misread in the damage, game-over, kill and ultimate-bonus code. The field should have a descriptive name that says what it holds. The name should be the same in both scripts, so the codebase reads consistently. Gameplay must not change at all: damage ranges, HP clamping, game over, kill counting and ultimate charge all stay as they are.

PathFindingEnemy stores the result of FindObjectOfType<GameController>() in a private field called `gC` during setup. Every later interaction goes through that terse name. When the target's tag is not "Tank", a hit subtracts UnityEngine.Random.Range(5, 10) from HP, logs it and calls UpdateHP. If HP drops to zero or below, it clamps HP to 0, refreshes the display and calls GameOver. In the death routine it calls UpdateKills(1) and UpdateUlti(bonus) before waiting 1 second and destroying the object. PlayerController caches the same GameController in Awake under the same `gC` name. I rename the field to `gameController` in both classes. That spelled-out name matches how the code already names `followCamera`.

I am not adding a property or switching to a singleton lookup. This is only about readability, and changing how the controller is found could alter timing or null behaviour. The field is private in both classes, so nothing outside needs to change. It is probably worth checking that no serialized data or other script refers to the old name by reflection or string. Every use inside each class has to be updated together, or the build breaks, and the compiler will catch any I miss. No behaviour changes, so there is nothing new for a test to pin down. A quick play check that damage, game over, kills and ulti still update confirms the rename is complete.